In the alignment parameter palette, the three editing grids (horizontal curve PIs, vertical curve PVIs and chainage breaks) recalculate their derived columns whenever a cell changes. The recalculation itself fills in the read-only result columns (T/L/E, T/E, type and break value), and those writes count as changes too. So one edit can set off repeated recalculation that loops back on itself instead of settling. Editing a row should recalculate exactly once, driven only by the columns the user types into, so that the palette stays responsive and stable.

Each grid's CellValueChanged handler runs its recalc when three things hold: we are not _loading, the row index is 0 or more, and the column index is above 0. The column-0 exclusion is already there for a reason: Renumber writes the index column, and skipping column 0 stops renumbering from feeding back into RecalcCurves. The same reasoning was never applied to the computed columns. RecalcCurves writes T, L and E back into the grid. Those columns sit above index 0, so every write raises CellValueChanged again and passes the filter, and RecalcCurves runs again from inside itself. The profile and breaks grids follow the same pattern with RecalcProfile and RecalcBreaks, which probably fill ColProfileT/ColProfileE and ColBreakKind/ColBreakValue the same way. At best this repeats work many times. At worst it recurses without end.

The fix I want extends the existing guard rather than adding a new mechanism. The computed columns are the trailing ones in each grid: T, L, E come after X, Y, R and Ls; T and E come after station, elevation and R; type and value come after the new and old stations. So I can limit recalculation to columns strictly between the index and the first computed column: ColCurveT, ColProfileT and ColBreakKind. I could instead set a re-entrancy flag around the writes inside each Recalc method, much as _loading is used. That would mean touching three methods and making sure the flag is reset when an exception occurs. The column bound keeps the rule in one place per grid, next to the column-0 exclusion, and it also says plainly which columns are inputs. I will reword the curve-grid comment so it covers both Renumber and RecalcCurves.

The edge case is column order. The bound only works while every computed column comes after every input column. If someone later inserts an input column after T, or moves a result column forward, edits to that column would silently stop triggering recalculation. The constants therefore have to stay at the tail of each header list. The read-only computed columns cannot be edited by the user, so excluding them loses nothing the user could change.

A test should open the XLCX palette and edit an input cell in each grid, for example the curve radius, a profile elevation and a break station. It should then check that the palette returns without a stack overflow and that the derived columns hold the expected values after one pass. Applying and rebuilding afterwards should still store the entered data and produce the alignment geometry.